The COM log file does not always land in the folder prepared for it. If the log path has no trailing backslash, or the Personal-folder fallback applies, the files go to the wrong place or to a bad path. The log should always be written into that prepared folder.

Before the loop, the method works out `newpath` and creates that directory if it is missing. According to the existing comment, `newpath` can fall back to the Personal folder. The search loop then ignores `newpath`. It builds each candidate by gluing `textBoxComLogPath.Text` directly onto "ComLog" + i + ".txt". Without a trailing separator, this gives a sibling file such as "...LogsComLog1.txt" rather than a file inside the folder. When the fallback applies, the free-name check and the write both target the text box path, not the directory that was just created.

I'll build each candidate with `System.IO.Path.Combine(newpath, ...)`. That uses the resolved folder and handles the separator whether or not one is present. The loop keeps its current behaviour: it takes the first free ComLog1 to ComLog99, and if all of them exist it appends to the last one checked. I'll update the comment so it no longer describes the text-box-based names.

A test should cover a path with a trailing backslash, a path without one, and the fallback case. In each case it should confirm the file appears inside `newpath`, and that an existing ComLog1 there leads to ComLog2.